Local user data loses information when it is saved. The saved user info always writes a rune ticket count of 1 instead of the player's real count, so spent or earned tickets come back wrong after reload. The cumulative activity progress ("ActivitiesSum") is always written as an empty list, so summed activity points and claimed states vanish. Saved data should mirror the in-memory player state, and a fresh default profile should start with one rune ticket.

Right now the serializer fills the UserInfoData hashtable mostly from np.UserInfoData, but RuneTicket is hard-coded to 1, unlike its neighbours such as IsLeave. Whatever the player holds is overwritten on every save. The rune ticket should instead come from np.UserInfoData.RuneTicket like the other fields. The "start with one ticket" intent that the constant probably stood for belongs in the default-profile initialization, where np.UserInfoData.RuneTicket is currently reset to 0. Setting it to 1 there keeps new players at one ticket without clobbering existing saves. The activity section has the same kind of gap. Activities is built by looping over np.ActivityData and copying ActivityId, ActivityPoint and HasGet into hashtables. ActivitySumData is assigned to "ActivitiesSum" but nothing is ever added to it, so I mirror that loop over np.ActivitySumData with the same three keys. That keeps the shape consistent for whatever reads it back.

I still need to check that the loader reads "ActivitiesSum" with those key names and fills np.ActivitySumData, and that np.ActivitySumData is never null at save time. An empty list just saves as empty. A test should round-trip a profile whose rune ticket is something other than 1, plus a few sum entries, and check both survive. It should also check that a freshly reset profile has exactly one rune ticket.